The same private Path helper, which builds a SearchLevels<string> for a database object from (name, type) pairs, is copied into several test classes. The duplicates can drift apart. Test code should have one shared definition that every test file uses.

TypeTests, ActionTests and two other test classes each declare an identical private static Path(params (string Name, int Type)[] levels). It creates a SearchLevels<string> rooted at Levels.DatabaseObject and adds each level by name and type. The test project already has an internal static Serialization class holding RoundTrip. I'll rename that class to Helpers and move Path into it, so the test-only utilities sit in one place. It will need usings for the search and MSSQL interface namespaces. Every file then gets `using static Tests.Helpers;`, which keeps existing calls like Path(...) compiling unchanged.

Because of the rename, calls written as Serialization.RoundTrip must become plain RoundTrip. Any other file that still uses the old qualifier probably needs a look too. Static readonly fields built through Path, such as Table, User and Column, still initialise the same way. This is a pure refactor, so the existing tests passing is the check. No new assertion is needed beyond confirming behaviour is unchanged.